The message classes' field lookup methods assign each field to the out value through an explicit cast to Object, which adds clutter across many generated-looking classes. Remove these redundant casts so the lookups read plainly, while keeping every returned value and "specified" flag exactly as before.

In GetClientPropsFromGUIDRequest, the lookup switches on the field identifier's last digit, matches the full identifier, writes the field into fieldValue with an explicit (Object) cast, and returns the matching FieldSpecified flag. For clientGuid, backupsetGuid and appGuid the cast does nothing. A string already converts to Object implicitly, and for value-type fields in sibling classes, such as jobId, success or isOsTypeWindows, assigning to an Object variable boxes the value the same way. So removing the cast leaves behaviour unchanged, including the null-with-false result for a string field that was never set.

I am removing the casts across the related message classes as well, such as IdxPostCompactionOp, RoutingParams and GetCloudServerReq, so the pattern stays uniform. I am leaving the branching and return values alone. Existing tests on these lookups should still pass, and a useful check is that an unset field still returns false with its default value.